Publisher confirms go wrong in two cases. When confirm mode is turned on with noWait set, the broker should send no select-ok, but the request does not seem to carry the flag properly. And when a message with an empty body is published on a confirm channel, the broker counts it in its delivery-tag numbering while the client does not. Later confirms then match the wrong messages or none at all. Every published message, empty or not, should get its own message-out event in order, with no errors.

Right now, publishing a message with an empty payload sends only the method and header frames and then returns early. No sequence number is taken, nothing goes into pendingConfirms, and no message-out event is raised. That is fine outside confirm mode. On a confirm channel, though, the broker numbers every basic.publish, so after an empty message our local counter falls one behind the broker's. The ack for the empty message would be matched to the next real message, and the last ack matches nothing. So I keep the early return only when the channel is not in confirm mode (GetChannelMode() != 2). In confirm mode the empty message is copied, takes the next sequence number and is added to pendingConfirms, but SendMessage is called only when the payload is non-empty, because there is no body frame to send. I would rather track it this way than skip the empty publish, because the broker's numbering is what decides the tags.

Separately, BuildConfirmSelect passes the noWait value with entry type 0. I believe that is the wrong type for a bit field, so the broker probably does not see noWait, and the select-ok it then sends, or an error, is unexpected. Changing the type to 1 should fix that, though I still need to check what those type codes mean in MethodArguments. The test should enable confirms with noWait true, publish a body, an empty body and another body, and then check three sent events tagged 1, 2 and 3, all accepted. It should also check that no OnError fires and that OutgoingMessages ends up empty.